The friend tests never exercise a friend request that comes from an online sender. An online sender also raises a reminder, backed by a Remind table row of type 11. The test that keeps one request per sender should cover this path, so that breakage in the reminder step is caught and does not slip through.

Right now ARequestFromAnotherPlayerIsKeptOncePerSenderAndSurvivesTheNextLogin replies with three Sc_Friend_Invite messages, all with "online" set to false. That means the reminder branch for an online sender never runs. From the Remind table, an online sender should raise a row of type 11. For that branch to do anything, a UIRemindManager has to exist and have read the table's rows. In the real game that happens through OnLogin, called from the login snapshot. The tests need the same setup, preferably through one shared helper on SocialTest that the NvN and raid tests can also use, rather than each test constructing the component by hand.

I'll add the remind manager at the start of the test and mark Bob's invite as online. Ann's duplicate stays offline, so the per-sender de-duplication is still tested. The existing assertions on the uuids, and the survival across the next login, should stay the same. An online request must not change the list of requests. I'll also note the type 11 row in a comment above the test.